The battle test suite has no coverage of the game camera. Regressions in chasing the player, key-driven panning, hit shake or zoom go unnoticed until someone plays the game. I want a test that builds a room with the player, lets the camera settle, and checks four things. The camera ends up over its target at its fixed depth. A hit shake throws it off and then recovers. Holding a direction key stops the chase and slides the view to the room's edge. Setting a zoom level changes the orthographic size. The test must also finish with no logged errors.

The shared scene-camera helper instantiates the loading UI and adds LightDark and Game_CamMgr to the main camera. It then applies JSON configuration: one "normal" camera state with a chase offset of (0, 0, -10). No chase speed is given, so the follow rate is whatever the component's default is, possibly zero. Also, the loading UI is instantiated here, and its input lock probably stays set as if a fade-in were still running. Until now no test needed input or a measurable chase, so both gaps went unnoticed.

For a camera test, both matter. If Ui_Loading.InputLocked stays true, the A key press probably never reaches the camera, so I clear it in the helper right after instantiating the loading UI. It makes sense to do this there, since the helper stands in for a scene whose start-up fade is already over. I also give the normal state an explicit _chaseFactorTo of 5. That makes the chase converge within a few simulated seconds without relying on an unknown default. Putting both in the helper, not in the test, keeps every battle test using a realistic, usable camera.

The test itself is a new CameraTests class on the BattleTest base. It creates a room and points cam.NowLookAtObj at the player, taken from GameFlow.Context. After 3 seconds the camera should be within 1 unit of the player in 2D. The z check expects -100, not the -10 offset. I need to confirm that z is really pinned to -100 by Game_CamMgr. Next, a hitShake(0.5f, 20f) should push the camera more than a unit away within 0.1s and let it come back within 2s. Holding A for 5 seconds should clear the look-at target and clamp x to room.GetRoomBounds3().BL.x, to 3 decimal places. Using the room's own bounds makes this an exact edge check rather than a tolerance guess.

Finally, setting ZoomLevel to 2 should give an orthographicSize of 810. That pins the zoom-to-size mapping; I should verify against the component that this matches the base size. The test ends by asserting Errors is empty, like the other battle tests, so exceptions from the camera during the run fail it too.